The exposure regulator hard-codes its limits: the longest shutter time it picks without flash (1/30 s) and the largest exposure correction (±3 EV) appear as bare numbers. In the correction planning, a local variable named `gibt` holds the current correction in EV, which is hard to read. These limits should be named in one shared place so the regulator stays consistent with the rest of the app. Behaviour must not change.

When the flash is off, `blendeDurchBlitz` is set and the remaining wish is noticeable, the regulator computes a target shutter time. It caps candidates at `laengste`, which is the larger of 1/30 s and the current time, with a 1 % tolerance. `PlaneKorrektur` reads the current correction into `gibt`, adds the wished EV and clamps the sum to −3…+3. It then picks the closest ladder step and derives the step from that `gibt`. Both limits are magic numbers. The name `gibt` does not say that it means the current correction in EV. Other parts of the project are getting the same treatment: bare limits become named constants, and unclear names like `half` and `long_` are renamed.

I move both limits onto `BelichtungsGrenzen`, next to the existing `MitBlitz` information, rather than adding private constants in the regulator. That way the UI or other checks can use the same values. I rename `gibt` to `jetztEv`. The values must stay exactly 1/30 and 3 so nothing shifts. The candidate filter in `PlaneKorrektur` still carries 3.01 as a tolerance around the same limit, so it probably deserves a look, but I leave it alone to keep this a pure rename. Tests should pin that a large wish clamps the correction to ±3, and that without flash the chosen time never exceeds 1/30 s unless the current time is already longer.